In the punch-clock grid of the employee control page, the accumulated hour-bank balance is written into the wrong column and overwrites data that belongs there. It should appear in its own balance column, in red when negative, and leave neighbouring columns untouched.

In the RowDataBound handler, once FuncoesWeb.SaldoAcumuladoBH returns strSaldoBH, the code puts it in e.Row.Cells(e.Row.Cells.Count - 2). If the text contains a "-", it turns e.Row.Cells(intNumCol - 2) red. For the grid's current columns, the second-from-last cell is not the balance column, so the balance lands on top of another column's value. The balance column sits five from the end, so the offset should be Count - 5.

I will keep the existing end-relative offsets rather than look the column up by header. Other code in this handler already works that way. I will change both the text cell and the colour cell together so they stay in sync, which assumes intNumCol matches the row's cell count. That needs a quick check. A test should seed normal hours plus a compensation absence and a hour-bank entry, then check two things. The negative balance ("-0:30") should appear at column index 6 of the right row. The last-column values ("0:00", "1:30") on the other rows should stay intact.